The duplicate finder only catches files that match by size, hash or bytes. The same song ripped to MP3 and to FLAC, or a photo saved at another size or quality, slips through even though users see them as duplicates. The scan should offer a music search that groups songs by artist and title regardless of case or stray spaces, with a user choice for untagged files. It should also offer an image search that groups pictures that look alike, at a user-chosen strictness.

Today FindDuplicates groups files by size and then, depending on FileCompareAlgo_ComboIndex, by hash or bytes, so only files of equal size meet. I mean to branch on the chosen compare method into music and image paths. I want the rules they rest on to sit as small pure helpers among the scan helpers, so they can be tested without real audio or image files.

For music, the group key is artist and title, trimmed and lowercased. When either tag is blank or whitespace, MusicTagsMissingActionIndex decides: at 1 the key is the file name without extension, lowercased, so "Track 01.mp3" and "track 01.wma" meet; otherwise it is null and the file is skipped. For images, an exact hash would defeat the purpose, so I take an average hash over 8×8 grey values: a bit is set where a value lies strictly above the mean. Two images look alike when the popcount of the XOR of their hashes stays within 2, 6 or 12 bits for Level1 to Level3. The threshold enum is cast straight into that table, so its order has to stay Level1, Level2, Level3. I count bits by clearing the lowest set bit each round rather than with an intrinsic, which probably keeps it portable to older frameworks.

Tests should pin down case and space folding of tags, the skip-or-name fallback, the exact bits of a known hash, and each threshold's boundary: one bit within, one bit over. The window code has to pass the chosen method and threshold to FindDuplicates and adapt the list once a scan finishes.